The notebook's section list has a hole: the slot before Procedures has no name, so there is no way to label spectra pages. The one singular name, Substance, also sits oddly beside Elements, Experiments and the rest. The sections should be named consistently and include spectra, without changing the numbers that existing sections already have.

NotebookSection lists Substance, Elements, Experiments, then Procedures pinned at 4, then Notes. Substance, Elements and Experiments take 0, 1 and 2, so 3 is unused. That looks like a reserved slot. I'll put Spectra there and keep Procedures = 4 explicit, so Procedures stays 4 and Notes stays 5. Anything that stores these by number, probably saved notebooks or UI ordering, keeps working. Appending Spectra at the end would instead push it past Notes and waste the gap.

I'm also renaming Substance to Substances to match the plural of the other sections. That means the Match call for substance pages in NotebookSearch has to use the new name. The "substance:" ref prefix stays as it is. Every other use of NotebookSection.Substance in the project still needs a look, and so does anything that saves the enum by name rather than by number, because the rename would break that.

Nothing in NotebookSearch produces Spectra hits yet. A test should pin down the numeric values of all six members, and check that a substance page still comes back with section Substances and a ref starting with "substance:".